The inventory test that records item-added events attaches a handler to the shared EventManager singleton and never detaches it. If the test fails midway or other tests run after it, that stale handler keeps firing and can corrupt their results. The test should leave no subscription behind, whether it passes or fails.

Right now the test adds an anonymous lambda to GameEvents.EventManager.Instance.onItemAdded. Because it is anonymous, it can never be removed. The Instance is probably shared across the test run, so every later AddItem or RemoveItem in other tests still appends to this test's list and builds a Stacks string. The lambda also sits before the Assert calls, so a throwing assert would skip any cleanup even if I added one at the end.

I'll hold the handler in a System.Action<int, int> local so I can unsubscribe it. I'll run the calls that matter first: the 45-banana add and the zero-count add, which I fold into one bool, then RemoveItem. Then I detach the handler before any assertion runs. A try/finally would also work, but collecting results first keeps the test flat.

Moving the zero-count add before RemoveItem changes the order of calls. The expected raised list stays the same, so the test now also pins down that a zero-count add fails and raises no event between the add and the removal. The first add short-circuits the second check, but a failure there fails the test anyway. The final count check stays at 35.